The local variable holding the stored HP tools volume label is named hpToolsFoldersValue, but it holds a label, not folders. The name misleads anyone reading the drive check. It should say what it holds, and the behaviour must stay exactly the same.

Right now the code reads the "HPToolsLabel" value from hpToolsKey as a string into hpToolsFoldersValue. It checks that the value is not null or empty. It then compares it with deviceDrive.VolumeLabel before going on to the shared-physical-disk check. The name suggests a folder list, and that invites wrong assumptions about what the comparison does. Renaming the variable to hpToolsLabel matches the registry value name and the nearby comment about the stored label. Other variables of the same kind are being renamed too, such as cacheKeyR0 to cacheKeyRO and jtie to jitaAce.

This is a pure rename inside one local scope, so nothing outside the try block should refer to it. I'm only changing the declaration, the IsNullOrEmpty check and the equality test. The registry value name, the ordinal string comparison and the control flow stay untouched. No new test is needed. Existing tests of the HP tools drive check, if there are any, should still pass without change. The thing to pin down is that a drive passes only when its volume label exactly equals the stored non-empty label.